The leave planner's host tests need two fixes. First, a test can hang forever: if a ribbon action opens a modal dialog and no queued line ever answers it, the run waits for a user who never comes. Such a dialog should be closed without anyone clicking, and the test should fail with the dialog's type and title. Second, the new tests for the legend, holidays, options, hidden weekends and comments need to check results directly. They need to read a ribbon control by its name and reach the "Kalender" and "Admin" sheets of the planner workbook.

Today the base class's Run just forwards the lines to Host.Run. The host runs each line with a 50 ms pump. The pump hands queued lines to a dialog that the line opens. When the queue is empty and a dialog is still waiting, nothing ever closes it, so Execute blocks on the modal loop and the whole test run stalls. That is fine when someone is at the desk and useless in unattended runs. Several of the new tests drive dialogs such as the legend, the holiday assistant, options and the comment editor, so one wrong control name would hang everything.

I want a guard around Host.Run and not inside the host's pump. The pump has its own job, and it now deliberately ignores dialogs that were open before a line started, because their job may be busy. Killing dialogs there would muddle two concerns. I use a WinForms Timer set to 5000 ms. Its Tick runs on the UI thread through whatever message loop is active, including a modal dialog's loop, so it can see and close the dialog. On each tick I take the last modal, visible form owned by this thread. I only act when it is the same form I saw on the previous tick, so a dialog must be open at two checks 5 s apart. That gives the pump and real work time to answer it, and a dialog that merely flashes open is never touched. A different dialog just replaces the one I am tracking. When I close it, I record its type name and quoted Text, and after Host.Run returns I assert that nothing was recorded. The test fails with "left open: …" and the returned answers are still handed back when nothing was left. One edge case: real work that keeps the same dialog up longer than two intervals would also be closed. That is acceptable for these tests.

For the ribbon I need a lookup by Name. The group and item layout should not be hard-coded per test. Control walks Host.Ribbon.Tabs recursively: a tab's children are its Groups, and any other component's children are probably its Items. It returns the first RibbonControlImpl with that name, so a wrong name throws at once. The Calendar and Admin properties simply cast Planner.Worksheets["Kalender"] and ["Admin"].

The tests should pin down that renaming an absence kind updates both the document property and the button label through Control. They should also show that holiday, option and weekend actions change the Kalender sheet as expected. A dialog that stays open must fail the test quickly instead of hanging it.